In the store's coin counting animation, the local tally in IncrementMoney is called currentScore, though it counts coins added to the displayed total and has nothing to do with a score. Rename it so the coroutine reads correctly and later store changes are less likely to misuse it.

IncrementMoney animates the coin total. It reads the starting value from totalCoins.text into beforeCoins and sets the step to coins / 15. While the local counter plus one step is still below coins, it raises the counter by the step, adds the step to the parsed label, and waits sleepTime. The counter holds how many coins have been added so far, but its name, currentScore, suggests a game score. That is misleading in a store manager, where the word "score" likely means something else elsewhere in the game. I'll rename it to addedCoins, which says what it counts, and leave the loop condition, step size and timing exactly as they are.

This is a pure rename, so behaviour must not change. A test that checks the final label after the coroutine finishes, and the number of steps for a given coins value, should give the same result before and after. One thing I notice but am not fixing here: when coins is below 15 the step is 0, and the loop may never end. The rest of the method and other files still need a look for any leftover references.